The fast stock-transfer screen has several related bugs. When the target warehouse is rejected for the current transfer mode, the mode dropdown stays on the rejected choice. Serial import goes ahead even when the order could not be saved. Rows corrected back to white stay marked as over stock. Goods are looked up against a warehouse value that may not match what the user picked. Serial-tracked goods without a unit get a ratio of zero. "Adjust to stock" overwrites quantities on serial-tracked rows, whose quantities should not be set that way. Each of these should behave consistently.

In the target-warehouse check, when a non-internal warehouse is refused for the current transfer scheme, the code resets `toWarehouseId` and the `#to_warehouse_id` field to 0 and alerts. It leaves `#sel_fast_transfer_mode` on whatever triggered the check. Resetting the field back to `transferMode` keeps the UI matching the state the code keeps. I assume `transferMode` still holds the previous mode at that point, and that needs a look.

The serial import calls `saveOrderForSn(false)` and ignores what it returns, then imports against `transferId`. The comment says the order must exist so serials can attach to real order and detail ids. If the save fails, the import would run against a missing or stale id. I'll return early when the save reports failure. This probably depends on `saveOrderForSn` returning bool, which needs confirming.

`CheckStockAvalable` puts the `overload_stock_num` attribute on a row when it turns red. The comment admits that a row going back to white keeps the attribute, so the adjust-to-stock button still finds rows that are already fixed. Removing the attribute in the white branch, and correcting the comment, fixes that.

`addSpec` queries `getSpecForNewOrderAdapter` with the cached `fromWarehouseId`. That cache can lag behind the selector, so reading `Q("#from_warehouse_id").IntegerValue` directly is more reliable than trying to keep the cache in sync everywhere.

For serial-tracked goods (snType 1) without a unit, the ratio is set to "0.00". The adjust-to-stock code later divides `num` by `unit_ratio` for `num2`, so a ratio of 1.00 like other goods is correct. In that adjust loop, serial goods should also be skipped, because their quantity comes from their serials rather than from available stock. I'll read `sn_type` from the row data, defaulting to 0, and continue when it is 1.

Tests should cover these points:
- The dropdown reverts when the warehouse is refused.
- No import runs after a failed save.
- A red row that becomes white loses the marker.
- A new serial item without a unit gets ratio 1.00.
- Adjust-to-stock leaves serial rows unchanged.